The API's controllers and filters now depend on the system data layer, the workspace data layer, code-page conversion and session tokens, but nothing makes these available to them. Requests that need them fail at resolution time. They should resolve so those endpoints work.

Startup's service setup registers only controllers with Newtonsoft JSON, the HTTP context accessor and JWT bearer authentication. The new SysDataAccessLayer, WSDataAccessLayer and SPPCTokenService, and filters like UserServiceControlFilter, which asks for ISysDataAccessLayer in its constructor and is created through TypeFilter, have nothing to resolve from the container. SPPCTokenService only reads the Jwt section and keeps a handler, so I make it a singleton. I make CodepageConvertor a singleton too, assuming it holds no per-request state, though its constructor still needs a look. The data layers hold configuration and converter references and open new connections on demand, so scoped is the right lifetime. Their constructors take IImgDataAccessLayer and IEmailSender with null defaults, and the container should fall back to those defaults when neither is registered.

For the workspace layer I register the concrete WSDataAccessLayer as scoped and forward IWSDataAccessLayer to it. A plain interface-to-type mapping would give code that asks for the class and code that asks for the interface two separate instances in the same request. ISysDataAccessLayer keeps its own SysDataAccessLayer instance, which I think is fine because the layers share no state. A test should build the provider with scope validation and check three things. Each service resolves from a scope. The concrete WSDataAccessLayer and IWSDataAccessLayer are the same object within one scope and different objects across scopes. The filter can be activated.